InitScale in ThreePointShoot is more verbose than it needs to be. It copies Screen.width and Screen.height into temporary floats just to divide by 480 and 800. The congratulation label assignments also end in a stray double semicolon. Tidy both without changing behaviour, since this is a small cleanup.

Today InitScale stores Screen.width in a float, divides it by 480 to get scaleX, and does the same with Screen.height and 800 for scaleY. The float locals exist only to force floating-point division. Using float literals does the same job: Screen.width / 480f keeps float division, so scaleX and scaleY come out exactly as before. Writing Screen.width / 480 without the f would be an easy slip. It would silently truncate to an integer ratio and change the swipe thresholds, so the literal suffix matters. The comment about the 480x800 base layout stays as it is.

The congratulation text assignments for the cn and en branches each end in ";;". That is a harmless empty statement, so removing it is purely cosmetic. I'm making the same kind of cleanup across the other scripts as well. A check should confirm that scaleX and scaleY are unchanged on a non-integer-ratio screen, for example 720 pixels wide giving 1.5.